The Debug button on the pause menu does nothing when clicked. It passes the enabled and closing checks and then returns, so players and testers cannot reach the debug options, such as the god mode toggle, from inside a level. Clicking Debug should open a debug panel like the other pause menu panels. That panel should show the current god mode state, for example "God Mode: On" when god mode is enabled from the console.

Today `PauseMenu.OnDebugBtnClick` returns early when the menu is disabled or closing. Otherwise it falls through and does nothing. `PanelType` has no Debug entry, so no panel exists for the button to show. The other buttons work by starting `DelayedShowPanel` with their panel type. The simplest fix that fits the existing pattern is to add `Debug` before `Total` in `PanelType` and start the coroutine with it. Writing a separate show path for this button would duplicate that logic. Because `panelGOs` is indexed by panel type, the prefab needs a Debug panel object at that position carrying a `DebugMenu`, and its god mode text has to reflect `GlobalVariables.godMode` when shown.

The test fixture builds the pause menu prefab from one child per `PanelType`. It has to give the Debug child a `DebugMenu`, fill its buttons, and add a GodMode child under `contentGroup`. The panel selection probably relies on an EventSystem, so the test creates one with `MelrotoInputModule`. The panel is shown through a coroutine, so the test runs a couple of frames before asserting.

The test pins two things. After the click, `CurrentPanel` is `PanelType.Debug`, and the `DebugMenu`'s `godTxt` reads "God Mode: On" when `GlobalVariables.godMode` was set beforehand. God mode is global state and would leak into other tests, so the teardown resets `GlobalVariables.godMode` to false alongside the pause flags it already clears. The class comment should also mention that Debug opens the DebugMenu panel.